A map page breaks when one of its points has only a longitude or only a latitude, and a page whose map has no points of its own fails to set up. Half-filled points should be skipped, and an empty map should still show its label layer, just without labels.

When the map is set up, the loop over CurrentGeoPoints accepts a point if either Longitude or Latitude passes Utility.isDouble. It then calls double.Parse on both with the invariant culture. A point with a valid longitude and a missing or bad latitude therefore reaches double.Parse with a value it cannot parse, which probably throws. Only points with both values should get a marker and a label. I make the check require both, so the North Depot annex with no latitude is skipped quietly and its other points still show.

A separate case is a map item that provides no points at all. CurrentGeoPoints then probably stays null, so the later foreach would fail. I could guard every loop. Instead I set it to an empty list once, after the point-gathering block and before ZoomLevel is read, so all later code sees an empty collection. The tests should check that Glass Bottles shows an empty label layer, and that the depot page has markers and labels only for the points that have both coordinates.